The cycle editor under ScheduleEditor.TechForm.Energy is full of casts that do nothing. Results from CoSerialize.Clone are cast to the type they already have, the charge and discharge limit values are cast to double before they go into the limit text boxes, and a related form casts a string table to object[] and a segment count to int. The casts make the code harder to read and set off redundant-cast warnings. I want them gone. The editor must behave exactly as it does now: same values in the boxes, same copy and paste, same limit-type handling.

The cycle editor loads a SeqDataSet through CoSerialize.Clone and casts the result to SeqDataSet. Pasting a row clones _CopyCycle and casts it to BatCycle. Wherever the charge or discharge limit box is filled (the limit-type handlers, the value switch on LimitType, and UpdateCycle), it writes LimitC, LimitMinusdV or LimitI into the Value property of tbChgLimitI or tbDischgLimitI through an explicit (double) cast. In the related form, EvsLimit.LimitTypeString is passed to Items.AddRange as object[], and techdata.Segment is cast to int before it goes into s1tbSegCount.Value. None of these casts changes the value that arrives. They only restate a type the compiler can already work out, and they trigger redundant-cast diagnostics.

The Clone casts can only go if CoSerialize.Clone already returns the type of its argument, which probably means a generic signature. If it returned object, dropping the cast would not compile. I still need to look at Clone's declaration and confirm it. If it is not generic, making it generic is the change that has to come first, and then every other caller needs a look. Either way the form still works on a clone and not on seqDataSet or _CopyCycle, so a pasted row stays independent of the copy source.

The (double) casts on the limit fields are harmless only because whatever type LimitC, LimitI and LimitMinusdV are converts implicitly to the box's Value type. If they are float, the widening to double is exact, so the displayed number does not change. The conditional expressions in UpdateCycle are the case to watch. Without the casts, the ternary takes its type from its two branches, then converts. If LimitI and LimitC (or LimitMinusdV and LimitC) differ in type, one branch must convert implicitly to the other, or the expression will not compile. If one is float and the other double, the result is the same value either way. So the compiler will confirm this at build time; I should not assume the field types without looking.

I am removing the casts rather than suppressing the warning, because suppression would leave the noise in place and hide real cast problems later. I also do not want to change the field types to match Value, because that reaches into serialized data. The order comments stay valid: SelectedIndex is still set before Value in UpdateCycle and in the handlers. That matters because the ValueChanged handlers pick LimitI, LimitMinusdV or LimitC by the current LimitType. Nothing about that order changes.

For the other form, AddRange takes object[], so if LimitTypeString is a string[], array covariance makes the plain argument acceptable, and the as-cast never produced null. Items keep the same order, which matters because SelectedIndex is later read back as eLimitType. Segment going straight into s1tbSegCount.Value needs Segment to be int or implicitly convertible to the box's type. If it were a wider type, the build would say so.

A test should pin down the following. The project builds cleanly. Loading a set still fills the limit boxes with the same numbers for both Direct and Ratio limit types. Copy and paste still yields a separate BatCycle whose edits do not touch the source. The limit-type combo still maps index to enum correctly. The segment count shows the stored value.